The static class that holds Egypt's site coordinates (museum, Giza, tomb, tomb door, oasis, pyramids, mastabas) has the generic name `Sites`. That name says nothing about which region it belongs to. The game already has other regions, so the name is misleading and could collide with site tables for those regions. The class should be named for Egypt, and every reference to it should be updated so the build still compiles.

The `Sites` class is being renamed to `EgyptSites`. Only the type's name changes; its namespace and its members stay as they are, so apart from the declaration only the references need editing. In this file, `Tomb` reads `Sites.TombDoor`. It uses it to work out which face of the block points toward the door, then clamps the door position along that face. Its XML doc comment also names the class in a `cref`. Both must point to `EgyptSites.TombDoor`. If the `cref` is missed, the documentation build will warn or break even though the code compiles. The door-placement math does not change.

I could alias the old name or keep a forwarding `Sites` type, but that would leave the ambiguity in place. A straight rename is cleaner. Other callers also need updating: the mission objectives and enemy plan in `Missions`, and the desert mask, height, ground and landmark placement in `EgyptWorld`. A search for any remaining `Sites.` references, including in doc comments, still needs doing. No behaviour changes, so the test is that the build succeeds and the tomb door lands on the same face as before.